The collaboration component has two threading problems. Script actions are queued from the network thread while Update on the main thread iterates and clears the same queue, which can throw or drop actions. Also, when the remote peer closes the connection cleanly, the component still reports itself as connected. Queued scripts should run reliably, and the connection state should reflect disconnection.

Right now the method that builds an ActionDesc of type Script calls ActionQueue.Add, probably from the client or server threads when Execute handles an incoming line. Meanwhile Update runs a foreach over ActionQueue and then calls Clear. Nothing coordinates the two, so an Add during the enumeration can make the foreach throw. An Add that lands between the loop's end and Clear also loses that action silently. I'll lock on ActionQueue around the whole foreach-plus-Clear block in Update and around the Add. Holding the lock across the loop is acceptable because the body only logs and launches scripts. An alternative is swapping in a fresh list under the lock and iterating outside it, but a plain lock on the existing list is the smallest change.

For the connection flag, both read loops set m_Connected = false only in their catch blocks. When the remote side closes cleanly, the loop exits with no exception and the flag stays true. I'll set it false right after each loop ends. A test should fire actions from another thread while Update runs and check that none are dropped or throw. It should also check that m_Connected becomes false after a clean close on both the client and server paths.